Ctrl+C and Ctrl+X on a grid cell misbehave in two cases. Copying an empty cell puts nothing usable on the clipboard. Cutting a cell with no editor, or whose editor does not allow editing, tries to clear it anyway. Read-only and editor-less cells should stay untouched.

Right now the key handler checks `sender.GetDisplayText() != null` before calling `Clipboard.SetText`. An empty string passes that check, and `Clipboard.SetText` probably rejects empty text, so copying a blank cell is likely to throw. I'll switch both the C and X branches to `string.IsNullOrEmpty`, which skips the clipboard for null and empty alike. The existing comment still holds: cut clears the cell even when there was nothing to copy.

The cut branch also calls `sender.Cell.Editor.ClearCell(sender)` with no guard. A cell without an editor would hit a null reference. A cell whose editor has `EnableEdit` off would get cleared even though the user isn't allowed to change it. I'll guard with a null check plus `EnableEdit`, and leave `Grid.Invalidate()` where it is so it still runs.

Tests should cover four cases: an empty cell copies without error, a read-only cell keeps its value after Ctrl+X, an editor-less cell doesn't throw on Ctrl+X, and an editable cell is still cleared.